Model classes in the NSX Policy bindings (EvteTo.Bindings.Nsx.Policy.Model) treat two instances as unequal whenever they carry extra JSON fields, even when those fields hold the same values. Equals compares the additional properties by reference, so two objects deserialized from identical JSON with unknown fields never compare equal. This breaks dictionary lookups, change detection and any test that round-trips a payload. The wanted outcome is for Equals to compare extra properties by their JSON content, and for GetHashCode to agree with that, across all the generated models.

Each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is reference equality on whatever AdditionalProperties returns, so it only holds when both sides share the same object, or probably when both are null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also probably identity-based, so equal-looking objects usually hash differently too. The field that actually stores the unmapped JSON is `_jsonExtensionData`. It is probably a JObject or similar JToken bag, though I still need to confirm how AdditionalProperties relates to it in each class.

The fix is to compare `_jsonExtensionData` with `Newtonsoft.Json.Linq.JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These are the library's own structural equality and hash, and they are designed to agree with each other. Wrapping AdditionalProperties in a SequenceEqual, which the Rules and Ports comparisons might suggest, would depend on dictionary order and would not compare nested token values. Writing a custom dictionary comparer would repeat work Newtonsoft already does. I keep the existing `AdditionalProperties != null` guard around the hash step, so the hash only includes extension data when that guard passes. DeepEquals handles null on either side, which I should confirm. Whether EqualityComparer.GetHashCode copes with a null `_jsonExtensionData` inside the guard still needs a look, in case AdditionalProperties can be non-null while the backing field is null.

The same edit is needed in every model class in this namespace, in all three classes in this file and in the others, whatever their indentation style. A test should deserialize the same JSON containing unknown fields twice and assert the two objects are Equal and have the same hash. It should also assert that differing extra values make them unequal, and that objects without extra fields still compare equal.